The switch that copies a chat entry's type-specific fields into the outgoing request content is hard to read. Each content type (text, voice, location, item, player, team invite, guild) repeats the same boilerplate around a few field assignments, so the actual mapping is buried. Adding a new content type means copying that pattern again, which invites mistakes. I'd like this mapping tidied so each case reads as "for this type, copy these fields." Behaviour must not change: the same fields are filled for each type, and mismatched or unexpected entries still leave those fields unset.

Right now the method sets the common player info on reqContent and then switches on chatInfo.m_contentType. Every case does the same three things. It declares a local by casting chatInfo with `as` to the matching subclass, such as ChatContentText or ChatContentVoice. It checks that local for null. Only inside that if block does it copy the type-specific fields. The null check guards against an entry whose m_contentType says one thing while the object is a different subclass, or the base type. In that situation the case quietly assigns nothing and breaks.

The repetition is the whole problem. Seven cases each spend about four lines on ceremony and two to five on real work. The extra nesting makes it harder to scan which request field comes from which source field. The local declarations also sit loose in the shared switch scope, so names like text, voice and item all share one scope. Adding a case means copying the pattern and hoping the cast type and the enum value stay paired.

C# case guards cover this exactly. A case like ChatContentType.Text with a `when chatInfo is ChatContentText text` condition checks the enum value and the runtime type together, and binds the typed variable in one place. The body then becomes just the assignments. I prefer this to switching on the object's type alone (case ChatContentText text:), because that would stop consulting m_contentType. An object whose enum disagrees with its class would then be handled differently than today, and I don't want to make that call inside a readability cleanup. Keeping both conditions in the case label keeps the current semantics. Pattern variables introduced in a case label are also scoped to that section, which tidies the scope issue as a side effect. This relies on the project compiling at C# 7 or later. That is probably already true, but I should confirm the language version the build targets.

The edge case that matters is the mismatch path. Before, a Text-typed entry that isn't a ChatContentText entered the Text case, failed the null check, and broke out with nothing copied. With the guard, the Text label simply doesn't match. The switch has no default section, so control falls out of the switch with nothing copied. The result is identical. A null chatInfo is not a new concern either, because the method already reads chatInfo.m_playerInfo and chatInfo.m_contentType before the switch. Content types outside these seven still match nothing, as before. The field mappings stay one-for-one, including the voice.m_voiceLenth spelling. Team invite still writes SolarSystemId, PlayerName and PlayerGameUserId, the same fields that location and player write.

Nothing outside this method should need to change. The signature, the request type and the order of assignments are untouched. If another place in the codebase builds chat content the same way, it could get the same treatment later. That is a separate decision, though, and doesn't belong here.

A test should build one instance of each content subclass with distinct field values and assert that the right request fields come through. It should also construct an object whose m_contentType names one type while its class is another, for example Voice set on a ChatContentText. Then it should assert that none of the voice fields are written, which pins down that the mismatch still falls through silently rather than throwing or copying anything.